Positioning a GUI texture with a layout rect leaves the component's stored `locationShow` holding the converted screen-pixel inset instead of the rect that was passed in. Anything that later reads or reapplies that stored location gets pixel values, and reapplying converts them a second time. The stored location should stay the layout rect the caller gave, and the texture should still end up placed correctly.

Right now the method copies `newLocation` into the `locationShow` field. It then overwrites that field's width, height, x and y with pixel-inset values: the negative width and height offsets from the unit-scale texture, a centred x, and a flipped y. Finally it hands the field to `textureComponent.pixelInset`. So the field ends up holding pixel values. Code that probably reads `locationShow` later, such as a re-layout after a resolution change, would pass those values back through the conversion and place the texture wrongly. The fix is to keep the assignment to `locationShow` and do the maths on a separate local `Rect` copied from `newLocation`, then give that local to `pixelInset`. I prefer this to converting back to layout units afterwards, which would just undo the maths.

Order matters inside the calculation. The y line subtracts the already-converted negative height, so it must read the local's height after the width and height lines have run, as it does now. The other GUI helpers that convert in place, for a camera viewport and a text pixel offset, need the same split. A test should check that after the call `locationShow` equals the input rect. It should also check that the inset matches the worked example: width 200, divisor 800 and screen 1600 give -1200. Calling the method twice with the same rect should give the same inset both times.